The generated wrapper methods in the manufacturing dictionary seed their result and out fields with redundant casts, such as wrapping a plain false or 0 in a cast to bool or int. This is noisy and inconsistent across wrappers. It should read as plain literal initialization, with behavior unchanged.

In this Invoke, the return slot is created as a Field<bool> from ((bool)(false)) before it is packed into arguments[0] with PrimitiveToArgument. The literal false is already a bool, so the cast does nothing. The field is probably built through an implicit conversion from bool to Field<bool>, and that same conversion applies to the bare literal. The same pattern appears in many sibling wrappers: casts to int or Int32 on 0 for Field<int>, a nested int cast inside new decimal(...), and a double cast on _LeadTime. I can drop the inner cast everywhere without changing any types or overloads.

I keep the outer (Field<System.Int32>) cast where the declaration uses var, because var needs it to infer the type. For new decimal, the int overload still applies to a plain 0. There is no edge case, since the seeded value stays false or 0 in every wrapper. A test should confirm that each wrapper still returns false or 0 when the script leaves slot 0 unset.